The campaign search class builds its searchable-field table by naming the field-info type through the BridaTix namespace at every use: the campaign name, creator, updater, owner, last-modify-date and status fields, plus the equal-only helper. The search-string base classes in Valraria.Data are now meant to work with field information on the project side, so these hard-coded BridaTix references tie this class to the wrong type. I want this class to use the same field-info type as the rest of the Valraria.Data search code. Every field should keep exactly the same settings.

Right now SetupFieldInfo creates each entry with new BridaTix.MxFieldInfo and a column name such as "CAMPAIGN.CAMP_NAME", "CAMPAIGN.CREATOR_ID", "CAMPAIGN.UPDATED_BY_ID", "CAMPAIGN.OWNER_ID", "CAMPAIGN.LAST_MODIFY_DATE" or "CAMPAIGN.CAMP_STATUS". It sets flags like CanEQ, CanNEQ and CanLIKE and stores the entry in FieldMap under that name. AddEqualOnlyFieldInfo does the same for any field name, with CanLIKE false. Writing the namespace out in full forces the type to be the BridaTix one. But the search-string machinery in Valraria.Data is now its own MxSearchString class. The field entries should probably be the type that class and FieldMap expect, not the COM-side one.

The fix is to write MxFieldInfo without the qualifier at every construction and declaration in this file. The name then resolves through the usual lookup within Valraria.Data. I could instead add a using alias or keep the qualifier and convert between types at the FieldMap boundary. But an alias only hides the same tie, and a conversion layer adds code for no gain. The shorter name also reads the same as the rest of the namespace. Only the type name changes. The field strings, every flag assignment and every FieldMap.Add key stay as they are.

The main risk is name resolution. If MxFieldInfo is defined in Valraria.Data and the file also brings in BridaTix with a using directive, the compiler probably prefers the enclosing namespace's type. I still need to check that it does not pick the BridaTix one or report an ambiguity. If no project-side MxFieldInfo exists yet, the plain name would fall back to BridaTix through a using directive and nothing would really change. So I need to confirm where the type lives and that it has the same constructor taking a string and the same settable members: CanEQ, CanNEQ, CanLIKE and SupportUserSearchConstant. Other search classes in the project probably carry the same qualified references and should change the same way, so that FieldMap holds one type throughout.

A test should build the campaign search object and check that FieldMap holds each of the six named campaign fields. Each entry should be the expected type, and its flags should match what was set before. For example, CAMP_NAME should allow EQ, NEQ and LIKE, and the owner field should have SupportUserSearchConstant false. A field added through AddEqualOnlyFieldInfo should still allow EQ and NEQ but not LIKE.